Intraday one-minute bars and intraday ticks for a symbol currently resolve to the same quote file, so the two data sets overwrite each other. Minute-bar data should be stored in its own folder so it stays separate and the AmiBroker plugin can read it for the one-minute periodicity.

In AmiDataManager's two path builders, the folder segment passed to DataStatus.JoinPaths is chosen with one test only. EOD gets CustomIndex.DecodeString(1497171629), and every other DataType gets CustomIndex.DecodeString(1497171628). IntradayOneMinuteBar therefore falls into the same branch as every intraday type and gets the same path as ticks. Now that downloads queue "_IntradayTick" and "_IntradayOneMinuteBar" as separate jobs, both write to the same file. I'll add a nested conditional so IntradayOneMinuteBar uses dataType.ToString() as its folder name. EOD and all other types keep their current decoded names, so existing files are not moved. I'm not adding a new encoded constant, because the enum name is readable and matches the download tags. Both overloads need the same edit, or the symbol-based and symbolType-based paths would disagree.

Elsewhere, the plugin maps Periodicity.OneMinute to IntradayOneMinuteBar, and GetTickerFromPath must also try the minute-bar path so the plugin can find the symbol from a file. Deleting a symbol's data goes through GetQuotePath too. A test should check three things: tick and minute-bar paths for one symbol now differ, the EOD and tick paths are unchanged, and after InitData each intraday symbol has its own minute-bar file.